The reply-parsing methods in this class keep the split device reply in a local simply called `str`, then read `str[1]`, `str[2]`, up to `str[11]` and assign them to fields. Next to prefixed names like `strAirTemperatureOffset`, `iDeviceErrorCode` and `boDataRead`, that bare name says nothing about what it holds, and it reads as if it were a single string. Please give this array a descriptive name that fits the project's prefix style, in every parsing method that uses it. Nothing the class parses, stores or reports should change.

Today each of these methods calls `Parse.ParseReply(strCommand)` and keeps the resulting string array in a local named `str`. The calibration method copies fields 1 through 11 into the offset, span and default members and sets `strAnalogOffsetError` to "0". The error method parses `str[1]` with `Parse.ParseInt(..., -1)`, fills an empty `str[2]` with "Undefined Error", and builds a warning message for codes 1 and 21 and an error message for any other code except 0. The date check compares the trimmed `str[1]` with `strNewDate` only when the new date is 8 characters long. The time check compares the first 7 characters of each side, using "XXX" and "YYY" as placeholders when a side is not 8 long. The GPS method accepts only variant "7", reads fields 2 through 7 and takes the date from field 10.

The problem is readability, not behaviour. `str` looks like one string, but it is an array of reply fields, and every member around it carries a type prefix and a meaningful name. Code such as `str[2] = "Undefined Error"` or `str[1].Trim().Length == 8` makes a reader stop to work out what is being indexed. I'm renaming the local to `strFields`. It keeps the `str` prefix the project uses for strings and says that it holds the fields of a parsed reply. The same kind of cleanup is happening in other classes: `text` becomes `strLine`, `num` becomes `iLineEnd`, `comma` becomes `iSeparator` and `dev` becomes `strPort`. So this belongs to one consistent naming pass.

I could go further and replace the bare indices with named constants, or pull the repeated parse-then-index pattern into a shared helper. The code invites both, because the same `ParseReply` call opens each method. Both would change structure and raise the chance of an off-by-one in mappings like the GPS one, where fields 8 and 9 are skipped on purpose. A plain rename leaves every index, comparison and assignment exactly as it is, and a reviewer can check it at a glance. Deeper refactoring can come later as its own change.

There is little to get wrong, but I want to be careful about scope. Each method declares its array inside its own `try`, so renaming one does not affect another. I need to make sure no existing local or member called `strFields` is already in any of those scopes, or the compiler will complain or, worse, a member could be shadowed. The time method already declares `strT1, strT2` next to the array, and those stay as they are. Any out-of-range index on a short reply still falls into the same `try` exactly as before, so handling of malformed replies does not move.

Beyond these methods, I should search the rest of this class, and probably sibling device classes, for other locals named `str` that hold `ParseReply` results, so the naming ends up uniform and not half-done. The comments inside these methods talk about fields and codes, not the variable name, so they need no edits.

Since nothing should change at runtime, a test should pin down current behaviour on both sides of the rename. A calibration reply should map fields 1 to 11 to the right members. Error code 1 or 21 should produce a "Device warning" message with `boIsError` false. Another non-zero code should produce a "Device error" message with `boIsError` true. An empty message field should become "Undefined Error". A matching 8-character date should validate. Two times that differ only in the last character should still match. A GPS reply whose field 1 is not "7" should leave `boDataRead` untouched.